The system-information routine gives its local variables misleading names. The loop over Win32_Processor instances calls the collection "mems" and each item "memorys", as if it were reading memory. The clipboard string is called "textCrip". Anyone reading the code is misled about what the block gathers. The variables should be renamed to say what they hold, with no change to behaviour or to the output text.

Right now the block creates a ManagementClass for "Win32_Processor". It walks the instances in a collection named mems, with each item named memorys. For each one it appends the processor's Name and MaxClockSpeed to text. Later it replaces every NewLine with "&br;" into textCrip, puts that on the clipboard, and shows the original text in the message box. The memory-themed names look left over from a memory query, and textCrip means nothing. I'll rename the collection to processors, the loop variable to processor, and textCrip to clipboardText. These are purely local renames, so no logic, strings or exception handling change. The NotImplementedException catch and the DPI line stay as they are.

The same readability pass probably applies to the related files touched alongside this one, where opaque names get renamed the same way. For this file, no other code references these locals, so nothing else has to follow. A useful check is that the clipboard content and the message text are identical before and after: the same "Processor Name," and "Processor ClockSpeed," lines per processor, and "&br;" separators on the clipboard.